The extension no longer compiles against the current binding engine. Its calls to UnbindData still pass the old transactionAction member names, actionNone and actionRollbackAll, which the engine's enumeration no longer provides. These calls are in the consultation tree setup, the rollback of the selected form and the NewDocument handler. We want the extension to build again and to keep unbinding the same way: no transaction action when the tree or the forms are cleared, and a rollback when an uncommitted form is discarded.

Right now this file calls UnbindData on the context combo's TreeView in two places, once around startup and once when the consultation node is rebuilt. It also calls it on the Forms collection in the NewDocument handler. All three pass Engine.Binding.transactionAction.actionNone. Where a selected form's master transaction is rolled back, the cast IDataReceiver gets actionRollbackAll. In the engine, the combo box's Destroy already calls UnbindData with transactionAction.None. That tells me the enumeration now uses plain names, so these old references will not resolve.

The fix is a rename of each member at its call site. actionNone becomes None. For actionRollbackAll I'll use Rollback, since the enum probably no longer has a separate "all" variant. I need to confirm in the enum definition that Rollback still means the full rollback this path relied on. The code just before it calls RollbackMasterTransaction with True and then unbinds so that no row stays bound, so a partial rollback would change behaviour. I'm not adding a local alias or a compatibility shim for the old names. Other files in the solution are moving to fully qualified names, for example modGlobalJALTERIA.Extension and Engine.Data.IRow, and this file should follow the same pattern.

Before building, I'll search the rest of the extension for any remaining uses of the action-prefixed names, since other files may still carry them. A useful test is a smoke run that covers these paths. Opening a new document should unbind the forms without touching the master transaction. Rebuilding the consultation tree should leave it with only the fresh node. Cancelling an edited form should discard its unsaved edits and leave the rows unbound.